The main window cannot start under Mono. The writable-directory check throws PlatformNotSupportedException because Mono has no access-control lists, so startup fails before the form appears. The menu wiring also points at the wrong items for the current menu layout: the Launch entry and its separator are placed by the Options item, the enabling logic for the event log and camera items targets the wrong entries, and the layout and view check-marks are cleared on the wrong dropdowns. I want the app to run on Mono, with every menu item enabled, placed and checked where the current menus expect.

CheckDirectoryAccessRules reads the directory's ACL with Directory.GetAccessControl, takes the rules as SecurityIdentifier-based FileSystemAccessRule objects, and returns true only if all of them pass IsNotDenyRule. On Mono that first call throws PlatformNotSupportedException, and nothing catches it, so the whole access check fails. The fix is to wrap only the rule-gathering part in a try. If that exception is caught, I return true, since with no ACLs there is no deny rule that could block access. The All(IsNotDenyRule) evaluation stays outside the try. I catch only PlatformNotSupportedException. Swallowing UnauthorizedAccessException or a missing-directory error would hide real problems, and callers should still see those as they do today.

One catch: Cast<> is lazy, but GetAccessControl and GetAccessRules run right away when the expression is built. So the exception is raised inside the try, and wrapping only the assignment is enough. I keep the NoInlining attribute. The method probably stays separate so a missing type fails in a place that can be handled, and I shouldn't change that.

The rest is menu wiring. When the Launch item and its separator are inserted, their position is found with IndexOf(optionsMenuItem). The wanted place is just before the About entry, so both inserts should use IndexOf(aboutMenuItem). The order still matters. The launch item goes in first and the separator goes in second, at About's new index, so it ends up between Launch and About. It's worth checking that aboutMenuItem really sits inside toolsMenuItem.DropDownItems. If it didn't, IndexOf would return -1 and Insert would throw.

The enable-state code keeps its rules. Event-log items are only ever switched on when eventLog.Entries has entries and are otherwise left as they are. The camera-dependent group is set together from Application.CameraManager.Cameras.Any(). What changes is which items the rules act on. The log items become openLogMenuItem and clearLogMenuItem. The camera group becomes startMonitoringMenuItem, PreviewMenuItem, lockMenuItem, cycleCamerasMenuItem and cameraMenuItem. The capitalised PreviewMenuItem is unusual, but I have to match whatever the designer declares.

For the check-marks, CheckLayoutMenuItem should clear layoutSplitButton.DropDownItems. CheckViewMenuItem should clear addCameraMenuItem.DropDownItems, and then each method checks the chosen item. Clearing view items through a field called addCameraMenuItem is odd. I still need to confirm that the view entries really live under that item, or the radio-style checking won't clear the previous choice. UncheckLayoutMenuItems and UncheckViewMenuItems themselves stay the same.

Testing needs to cover a few things. CheckDirectoryAccessRules should return true when the ACL call isn't supported, and it should keep the current behaviour on Windows where a deny rule exists. A form-level test should check that Launch and a separator appear right before About. The camera items should be disabled with no cameras and enabled once one exists. The log items should become enabled only when the log has entries. Picking a layout or view item should leave exactly one item checked in that dropdown.